System task progress is recorded all over the game with bare integers: 8 for buying a building, 10 and 27 for material shelves, 20 and 28 for bio shelves, 18 for popularity, and others elsewhere. Nothing at a call site says which task a number means, so a mistyped or swapped id compiles and quietly credits the wrong task. Every call that reports system task progress, here and in the other scripts that do the same, should name the task event it reports. The recorded progress must stay exactly what it is today.

In the edit activity, three places report system task progress through MyTools.SaveDataBase_SystemTask. Each passes a literal number first, then an amount, then a sub-key. Placing a production building passes 8 with the computed idMy. Placing a shelf goes through a switch on shelf type 1 to 5. Types 1 to 4 pass 10 with shelfType and 27 with the numeric material shelf id from MaterialShelfIDChangeStringToInt. Type 5 passes 20 with -1 and 28 with bioShelfID. The popularity update passes 18 with the player's current Popularity and -1. The same literals appear in the warehouse shelf scripts, the shop and build scripts, the egg-opening screen, the material sale script, the achievement item and the skill path in SqliteMethodImplementation.

The problem is readability and fragility rather than wrong behaviour. A reader has to know that 27 means "one specific material shelf" and 28 means "one specific bio shelf". Nothing stops a caller from passing 28 where 27 belongs. The ids are scattered across many files, which makes an audit of who reports what a grep for small integers. Some callers carry Chinese or English comments explaining the number, which is a sign the number alone does not carry its meaning.

I want a named task event type and every call site using its members: ShoppingBuiling, ShoppingMaterialShelf, ShoppingMaterialShelf_One, ShoppingBiologyShelf, ShoppingBiologyShelf_One, Popularity, and for the other files ShopExtend, Achievement, Skill, Gashapon and SellMaterail. Named int constants would also remove the magic numbers, but they would not stop a stray literal from being passed. An enum lets the system task saver's parameter type say what it expects, so a bare number stands out. The target task path already uses a cast enum, (int)MyTargetType.卖货, so a typed set of ids fits the codebase. The egg screen also passes the gashapon event to SaveDataBase_TargetTask. I need to check how that method takes its first argument so both the typed value and the existing MyTargetType cast still compile and mean what they did.

The main edge case is persistence. Task progress is probably stored and matched by the numeric id, against saved rows and task configuration data. So each enum member must have exactly the value of the literal it replaces: 8, 10, 27, 20, 28, 18, 26, 21, 19, 11 and 4. If a member were given a default sequential value, old saves and task tables would stop matching with no error. The other arguments, such as shelfType, -1, the converted shelf ids and Popularity, keep their meaning and position.

Other files have to change together, or the build breaks once the parameter type changes: the four material shelf warehouse scripts, the bio shelf warehouse, MyShopping2018Build, MyShoppingActivity, MySceneShopScriptInit, AchievementItemCont2018, MyOpenEgg2018, MySellMaterialScript and the skill branch. Before finishing I should search the whole project for any SaveDataBase_SystemTask call still starting with a numeric literal and convert it too. Leaving one on a bare number defeats the point and may not even compile.

A test should pin the numeric value of each enum member to its old id, so a later reorder or insertion cannot shift them. A second check should place a shelf of each type and a building, then read back the task rows, to confirm progress lands under the same ids and sub-keys as before.